The colour filter menu and other Comun code no longer compile against the reorganised Modelo layer. Namespaces and service signatures moved, and stale usings point at namespaces that are gone. The filter menu must still list the combovalores entries ordered numerically.

The menu builder calls ServicioComun.obtenerCombovalores(instancia, tabla, false) and orders the result by Convert.ToInt32 on campo. After the Modelo reorganisation this call probably no longer accepts that third boolean. Entities elsewhere now live under Modelo.Entidades, for example expjuzga, Pers1adj and Pers4adj. I will call it with just instancia and tabla. I still need to check that the remaining overload's default matches the old false, so the same rows come back. If it doesn't, the menu would quietly gain or lose entries. The ordering stays as it is. As the existing comment warns, a non-numeric campo still throws once the sequence is enumerated.

The using for Controles.Componentes looks unused here, so I drop it rather than keep a dangling reference. The same kind of cleanup is needed in the other affected files. A test should confirm the menu item count and the numeric order for a known tabla.